On a fresh install, UpdateFreshInstallValues starts the AppUpgradeInProgress and AppNewInstall setting saves and moves on without waiting for them. A failed save goes unlogged, and later code can read stale values. Both settings should be written before the method continues, and errors should surface.

Today UpdateFreshInstallValues calls CentralDataStore.SaveAppSettingValueAsync twice, for AppUpgradeInProgress "false" and AppNewInstall "true", and never awaits or observes the returned tasks. An exception inside those saves never reaches the method's catch block, so it is not logged there. The two writes may also finish in either order, and they may still be pending when the registry updates that follow run, or when anything later reads the settings. Other saves in the upgrade path already block with ConfigureAwait(false).GetAwaiter().GetResult(), so I use the same pattern here.

Making the method async would mean changing its callers, and this synchronous bootstrapper code probably isn't set up for that. ConfigureAwait(false) does not keep the blocking wait from deadlocking on a captured context. A test for the fresh-install path should check that both settings hold their new values as soon as the bootstrapper returns. If a save throws, the error should reach the catch block and be logged.